In the bitwise AND and OR operators, the scaled copies of the inputs are held in locals whose names differ from the operand properties `Value1` and `Value2` only by the case of the first letter. This makes the code easy to misread and easy to break: one mistyped letter silently uses the unscaled operand and still compiles. The wanted outcome is that the scaled values carry names that are clearly different from the operands and say what they hold. The results of AND and OR must not change.

Near the top of the try block the method declares `place`, `value1` and `value2`, and the AND and OR cases share them. Each case sets `place` to ten raised to nine minus the ceiling of the larger log10 of the two absolute operands. It multiplies `Value1` and `Value2` by `place` into `value1` and `value2`. If either product lies outside the int range it returns `FailValue`. Otherwise it converts both to int, combines them with `&` or `|`, and divides by `place`. The logic is sound. The trouble is purely the naming. `value1` and `Value1` sit side by side in the same expressions, so a reader has to check the case of every letter to know whether a value is scaled. A slip compiles cleanly, and in the range check or `Convert.ToInt32` it would quietly change results.

I plan to rename the locals to `dScaledValue1` and `dScaledValue2`. The new names differ from the operands in more than case and say that the values are scaled doubles. I considered scoping a local per case instead, but a shared declaration already exists at the top of the switch, so renaming it is the smallest change. The `Val1` and `Val2` ints are already distinct enough, and I will leave them alone. Every use has to be updated: the two assignments, the range check and the two conversions in both the AND and the OR case. The existing comments do not name the locals, so they need no edit.

This is a behavior-preserving rename, so tests should pin down that nothing moved. For example, AND and OR of 3.7 and 0.5 should give the same values as before. Inputs whose scaled product falls outside the int range should still return `FailValue`. Two zero inputs should also still end in `FailValue`: the comment says `place` then becomes infinite, the products become NaN and pass the range check, and the conversion throws.